The optimization tests build algorithm settings in more than one way. One test uses a local lambda, and another writes out the same Select/ToDictionary expression a second time. The file dialog answering logic is also stuck in the optimization test file as a private helper, while another test file types into the Mono save dialog with its own copied reflection code. Each of these should have one shared helper that the tests call. The reason is to avoid drift: if one copy of the dialog reflection or the option mapping gets fixed, the others can quietly go stale.

Today the optimization test file has a private static AnswerFileDialog. It reads the form's private "owner" field to find the Mono FileDialog, sets the text of its private fileNameComboBox, and clicks its private openSaveButton. Another test, the one that exports through buttonExport_Click, repeats the same reflection inline inside its Drive callback. The option mapping is also written twice in this file. The NSGA-style test keeps a local Func<string[], Dictionary<string,string>> named settings, and a later options builder writes the algorithm.Options.Select((o, i) => …).ToDictionary expression out in full with its own values array.

For the dialog, I want a single internal static AnswerFileDialog next to Drive and On<T> in the shared test helper class, with the same body. The export test can then collapse its branch into one line: if AnswerFileDialog(box, d => file) returns false and box != form, it sets DialogResult to OK, and the callback still returns true. That keeps the old behaviour, where a dialog gets answered, a stray message box gets confirmed, and the form itself is left alone. Because the shared copy lives beside Drive, this file probably reaches it the same way it already reaches Drive. I should still check that the other call sites in this file compile against it once the private copy is gone.

For the options, I'd rather have one static AlgorithmOptions(OptimizationAlgorithmBase algorithm, params string[] values) than keep the lambda. The lambda captures a specific algorithm instance, so it can't be used by the other builder, which gets its own algorithm. With params, the literal call sites read naturally, and the builder that already holds a string[] can pass it straight through. I'm leaving the mapping as it is. Option i is paired with values[i], so passing fewer values than there are options still throws IndexOutOfRange, and extra values are still ignored. That is the current behaviour and the tests depend on listing every option in order. The second call, with the small population, reuses algorithm's option names while running a freshly created instance of the same type, just as before.

Nothing about what is tested should change. The existing optimization runs and the export-overwrite test are the check: they should pass unchanged, and they prove that the file name still reaches the dialog and that the option dictionaries keep the same keys and values.